Score pop-ups in the game don't appear on the side of the run that scored. Each pop-up should sit on the left or right of the score canvas, matching the side of the run's position. That way the player can see which run earned the points.

In ScoreManager, two methods create the score pop-up. Each one instantiates the prefab, parents it to scoreCanvas, copies the RectTransform's anchoredPosition into a local Vector2, and calls Set on it with 135 or -135 depending on whether pos.x >= 0. That value is never written back. Vector2 is a struct, so newPos is only a copy. Both pop-ups therefore keep the prefab's default anchored position, whatever side the run was on. The fix is to assign newPos back to anchoredPosition right after the Set call in both methods. I could also construct the vector directly, but that would be a wider rewrite than this calls for.

The tutorial score manager has the same flaw, so it needs the same write-back. Its comment, which says the result is never written back, should lose that sentence. Tests should check the pop-up's anchoredPosition.x in two cases. A run on the right should give 135, with and without the effectivity stats. A tutorial run on the left should give -135.